The robots panel has only a best-fit-columns toolbar action. Operators have no way, from that panel, to check whether the positions of the real robots agree with the positions on their sub-accounts. Mismatches go unnoticed until they cause trouble, so a reconciliation check should be reachable from the panel's toolbar.

Right now GetAllowedActions returns one entry, ToolBarAction.BestFitColumns, and the toolbar handler only calls gridView.BestFitColumns(). I want a second action in the same list, ToolBarAction.CheckIt, with no data and AdSubMenus.asmUnused like the first. The handler then gets an else-if that opens a CheckControls.PositionCheckerForm around a fresh PositionChecker, shown modeless with BaseForm as owner. That way the operator can keep working while the check stays open. Reusing the existing action mechanism is simpler than adding a separate button or menu item to the panel.

The comparison only makes sense if real workers track their orders and trades. So MTSManager forwards LocalOrdersUpdated and OnOperations to real workers through UpdateOrders and ProcessOperations, and it logs any exception per worker. I still need to check that PositionChecker and the form exist with these constructors, and how they behave when BaseForm is null. A test should confirm that both actions are offered and that CheckIt opens the form.